The double-reading XML helper, CTools.GetDoubleFromXMLNode(), returns float literals (0.0f) on its fallback paths while its job is to produce a double. The returns should be double literals, so the code plainly matches the return type and doesn't mislead anyone reading it. This is part of a general cleanup pass.

GetDoubleFromXMLNode has three early-out paths that return 0.0f. The first is when a named child node is missing. The second is when the resolved text is null or empty. The third is when parsing throws, in which case it logs "CTools.GetDoubleFromXMLNode() errormsg:" plus the exception message. Each 0.0f is a float literal that gets widened implicitly to double. Zero converts exactly, so callers see no difference in behaviour. The suffix is just wrong for the type, and was probably copied from a float sibling helper. I'm switching all three to 0.0 so the literals match what the method returns.

Nothing else needs to change, since the value and the control flow stay identical. This fits the wider readability sweep: dropping `== true` comparisons, fixing typo'd field names, removing an unused local. A test only needs to confirm that a missing child node, empty text and unparsable text each still yield 0.0 as a double, and that the error path still logs.